The Stock Connect funds card no longer lines up with the shared libraries it depends on. It asks the fund service for a direction, and it styles its info button, mode dropdown and money text, all by names that the current fund service, control library and field formatter probably no longer offer, so the card cannot be built. The sibling panorama panel and the AI shell window have the same kind of mismatch. The card should build again, fetch the correct direction, and look and format amounts the way the rest of the product does.

The panel loads a snapshot by calling GetSnapshotAsync with StockConnectDirection.Southbound or Northbound, depending on the `south` flag. The header carries a 16-pixel info button styled with GalvaRiaButtonVariant.Tertiary. The mode selector is an FxComboBox using FxComboBoxVariant.Compact and FxItemVariant.Compact. Money formats amounts through FieldTextConverter.Convert with FieldValueFormat.Compact and four arguments. Each of these names probably points at a member that the current APIs no longer have. The panorama connect panel calls the same service with the same Southbound/Northbound pair, which suggests the enums and overloads moved together.

I plan to rename each reference to the member the library exposes now, not add local aliases or shims. The enum becomes StockConnectDirection.South and North, keeping the `south` ternary as it is. The info button becomes Ghost, which is the variant PanoramaUi.Icon uses for its small borderless icon buttons. The combo box gets FxComboBoxVariant.PrimaryMedium with FxItemVariant.Default. Money moves to FieldValueFormat.number and passes the extra trailing argument as null, the same call the panorama panel's Money makes. Keeping both panels on one formatting call means amounts render the same way on both cards.

Some edge cases need checking. Money still returns "--" for null and prepends "+" only when `signed` is set and the value is above zero. Negative values rely on the converter to supply their own sign, so I need to confirm that FieldValueFormat.number does that. I also need to confirm that, for QuoteFields.transaction_amount, it still scales large amounts into readable units. Compact may have done that, and the card's narrow columns depend on it. PrimaryMedium may be taller or wider than the old compact combo. The header row has MinHeight 20 and a "*,Auto" layout, so I need to check that the selector does not push the date text into heavy ellipsis or make the header taller. The Ghost info button keeps its explicit 16-pixel size, zero padding and zero border, so its footprint should not change.

Other files need the same treatment. The panorama connect panel needs the direction rename, the channel change from Total to StockConnect, and the new Money call. PanoramaUi needs the Ghost variant and its corner-radius binding. The AI shell window needs TextPrimary buttons and Default context-menu variants. Any other caller of GetSnapshotAsync or the old variant names probably needs a search too.

A test should check that choosing the southbound mode requests StockConnectDirection.South and the northbound mode requests North. Money should return "--" for null, put "+" before a positive signed amount, and give no extra prefix for zero or negative values. The combo box should start at index 1 for south and 0 for north. A late response after cancellation or disposal should still be thrown away.